The core test scene's setup composes services the way the game's first scene does, but it registers no localisation manager. Tests of code that resolves `ILocalizationManager`, such as leaderboard dialogs, cannot run. The scene should provide the game's localisation alongside the plain trace provider.

Today `CoreScene.TestSetup` derives from `SetupBaseBehaviour` and overrides only `CreateTraceProvider`, returning a `C2Trace`. The base `ConfigureDependencies` probably does not register an `ILocalizationManager`. New tests, like the leaderboard one whose service shows dialogs, will likely resolve it through `Quavarel` and fail. I could register it inside each test. That scatters setup and breaks the point of the helper, which is to mirror the game's first scene.

So I override `ConfigureDependencies`, call the base first so the usual services are still composed, then register a `LocalizationPackageAdapter` as the `ILocalizationManager` singleton. This needs a using for `QuaraVio.Contracts`. I should confirm that the base does not already register one, or that registering again replaces it cleanly. The class summary should mention the localisation. Tests that start the scene, such as resource, transform and leaderboard, should still compose, and the leaderboard test should get localised dialog text without errors.